When the defined tariffs cannot make up a requested period, the traffic licence price calculation misbehaves. With only a three-month tariff and a one-month request it never returns. With no weekly tariff for a week it crashes. It should fail cleanly with a clear "tariff not defined" result.

The price calculation breaks the requested period into tariff products: months first, then weeks and days. Each found product goes into selectedProdList, and the price is the sum of their Amount. In the month branch, when no three-, two- or one-month tariff fits the remaining months, nothing is picked and nothing changes. The loop probably then spins forever, which is how a one-month request against a three-month-only table hangs. In the week and day part, a missing tariff probably puts a null into the list, so the Sum over p.Amount throws. I add a final else to the month chain that returns ServiceResult.GetUnSuccessful with the message "تعرفه این خدمت تعریف نشده است". Before summing, I return the same result if any selected product is null.

I check for nulls once at the sum rather than inside every week and day step, because that covers both loops with one guard. The same pattern sits in both calculation methods here and in the Evnemex customised service, so all four places get the fix. The test should pin down that a week request with no weekly tariff is unsuccessful. It should also check that a one-month request with only a three-month tariff finishes within a timeout and is unsuccessful.